Players in Great Britain are never shown the consent screen. Also, if the profile or inventory request fails after sign-in, the game stays stuck on the login screen. Both failures should still lead to the next scene exactly once, with British players asked for consent.

The consent country list holds "UK", but location data probably uses the ISO code "GB", so British players never match and go straight to the main menu. The list entry should be "GB". After sign-in, the profile request's error callback only logs the error. Its success path, ResultLocation, is probably what goes on to call Get() for the inventory. So a failed profile request means the inventory is never read. OnGetFailure also only logs, so nothing loads a scene.

I could load a scene straight from the profile error callback. But that skips the inventory, and a "remove" item should still set noAds. So the profile error calls Get() and lets the inventory path decide. With no consent known, the player goes to mainmenu. OnGetFailure loads the scene using the same consent condition. Consent from a successful profile still holds, so a German player reaches "consent", with noAds false.

The scene load is guarded by gameOn, so a later frame, such as setting emailLogin, cannot ask for the scene again. Tests should cover a "GB" player being sent to consent. They should also cover each failing endpoint: the scene asked for once, the noAds value, and no second request after another frame. The test harness then needs a way to mark endpoints unreachable and clear it between tests.